The reading tests keep their book set-up private: building a book's unzipped content in caches/en, writing silent voices and opening a book from the shelf all live inside that one test class. Other tests that also need to run inside a book have no way to reuse any of it. The reading tests also carry their own copies of parental-gate tapping, catalogue editing and coin setting, which the shared test base now provides. Make the book content and shelf opening usable by any in-book test, with a caller's own picture and its own music and sounds, and have the reading tests keep behaving exactly as now.

Today ReadingTests derives straight from AppTest and does everything itself. Its private Downloaded sets the shelf-arrow and daily-bonus prefs, reads BookMask.png, and then for each scene creates the main, _sounds, _music, _atlas and Cover folders. It writes the picture for every texture named in storybook.xml and for the five cover images, five 2-second voices, two 30-second music files, two 1-second sounds and an atlas stub. Wav and OpenFromShelf are private too. Any other test that has to read inside a book would have to copy all of this.

I want an abstract BookTest between AppTest and ReadingTests. It holds what every in-book test needs and nothing more: the book's folders with pictures, voices and atlas, plus opening from the shelf. The music and sounds stay out of it, because a test about audio may want different lengths or none. The picture becomes a parameter so a caller can use something other than BookMask.png. The helper returns the book's folder path, so a caller can add its _music and _sounds files next to it without rebuilding the path. Wav becomes protected static, and OpenFromShelf becomes protected with its defaults unchanged. The prefs for the arrow and the daily bonus also stay in ReadingTests' Downloaded, since they describe that suite's starting state rather than a book. Downloaded then loops over scenes, calls the base helper and adds the same four audio files as before. What lands on disk should be the same as now.

I considered simply making ReadingTests' members protected and deriving from ReadingTests. But that would also inherit every [Fact] in it, so xunit would run the reading tests again under each subclass. A separate abstract base avoids that.

AppTest now has shared helpers: GateCode and TapGateDigits for the parental gate, the ParentalGate path, Catalogue and SetCoins. The gate step in ReadingTests maps the gkcode words to digits by hand and taps "ParentControl/AlertParentControl_main/digit" plus the index. That is the same path the shared TapGateDigits builds from ParentalGate, so switching to it should not change what gets tapped.

OpenWeeklyKettle is a subtler case. It copies platfrombooks.xml into caches/books.xml and replaces the Kettle sceneName with itself followed by isWeeklyOpen True, so the new element sits right after sceneName. Catalogue instead inserts before that book's closing tag, where, per its comment, a later element wins. If Kettle already carries an isWeeklyOpen in the catalogue, the end position is probably the more reliable one. I still need to look at how the catalogue parser treats duplicate elements to be sure the test keeps opening the weekly book. The coin set-up moves to SetCoins, which writes userCoins and saves just as the inline code did.

Afterwards every existing reading test should pass unchanged. That covers voices playing per page, the gate at the end, and the weekly Kettle with a given number of coins. Those tests pin down that the split kept the content identical and that the shared gate and catalogue helpers behave like the inline code did. The real check for the new base is the next suite that derives from it: it should be able to supply its own picture and its own audio, then open a book through OpenFromShelf within the existing 30-second wait.